The inventory-valuation form (FrmMakhzonMelsavel) still calls the shared workspace helpers by their old Sila names: the report frame, the workspace authorization service and the service-job calls. The project is moving these helpers to Velrato names, so this form needs to call them by the new names, in step with the other forms. Its behaviour must not change: printing, the item-maintenance permission check with its warning, and the background stock-balance rebuild.

Right now the form uses three Sila-named helpers. It calls SilaReportFrame.Apply on the composite link after the column plan is prepared and right-to-left layout is set. AllowInventoryMaintenance passes SilaWorkspaceAuthorizationService.CurrentUserNumber() to FrmItem.IsItemChildMutationAllowed with False and shows the Arabic warning only when that check fails. BackgroundWorker1_DoWork calls SilaServiceJobCalls.RebuildStockBalances with the argument string, 0, Nothing and Nothing. Only the class names need to change. The arguments, the order of calls and the message text stay as they are. I'll update the call sites directly rather than keep thin Sila-named forwarding classes. Forwarding classes would leave two names for one helper, and the matching call sites in FrmTarkeba, FrmSearchTree and FrmItem are already moving to the Velrato names.

The rename is selective. SilaInventoryReportQueryPolicy, SilaBranchMode, SilaBranchCard and SilaSubLedgerControl keep their names in those files. So I'll change only the three helpers this form uses and not touch any other Sila identifier. The frame still has to be applied last, after the column layout, as the comment says. A full build is the main check: it confirms that no caller still points at a Sila name that no longer exists. After that I'd check by hand that a user without rights still gets the warning, that the rebuild result still reaches RunWorkerCompleted, and that the print-preview default file name is unchanged.